The client orders view at /Views/EnlaceComercialPro/PedidosCliente.cshtml is not registered as a compiled view, so MVC probably cannot resolve it by path. Its imports also pull in EnlaceComercialPro.Web, EnlaceComercialPro.Web.Services and EnlaceComercialPro.Web.Filters, which likely no longer resolve. The page should compile and be found at its path like the other views.

Right now the compiled class Views_EnlaceComercialPro_PedidosCliente carries no assembly-level RazorCompiledItemAttribute tying it to the "mvc.1.0.view" kind and the path /Views/EnlaceComercialPro/PedidosCliente.cshtml. Without that registration, view lookup probably never finds the page even though the class exists. The imports mapped from lines 1, 3 and 4 of _ViewImports.cshtml bring in the three EnlaceComercialPro.Web namespaces. These probably no longer exist, which would break the build. The other views moving alongside this one get the same registration, and several of them lose stale imports too, so I treat this as one consistent cleanup.

I add the registration at the top of the file and drop the three using lines. I keep each #line 1, 3 and 4 block in place, now empty, so the line mappings back to _ViewImports.cshtml still line up. I still need to check that nothing in the page body relies on types from those namespaces. A test should confirm the project builds and that a request rendering PedidosCliente resolves the view by that exact path.